Code inside the assembly has no validated way to build a `TSqlServiceBrokerWithOption` node. The only visible constructor is the protected deserialization one, which skips checks. Add internal constructors that validate members, one plain and one carrying location info, so parser code gets checked nodes.

Today the only constructor here is the protected one with the unused `int __filler`. Its doc says it builds without validation. It stores `ServiceBrokerKeyword` and passes `recoveryOption` to the base with 0. The other overload I chain to takes `ref LocationInfo` first, and probably lives elsewhere in the class. Internal callers therefore either skip validation or have to reach for the location-first form.

Related node types across the T-SQL, Snowflake, Pg and JavaScript ASTs follow one convention, so I'll use it here too. I'll add an internal constructor with the natural parameter order that chains to the filler overload. I'll add a second one ending in `ref LocationInfo` that chains to the location-first overload. A constructor initializer can't run statements, so `MemberValidation(serviceBrokerKeyword)` goes inside a conditional on the first argument. That choice is `recoveryOption` or `default`.

`MemberValidation` probably throws when a check fails, but that needs a look. If it can return false, the caller's `recoveryOption` is silently replaced by `default`. The base `TSqlRestoreOption` gets internal overloads too, but they chain straight through without calling `MemberValidation`.

Tests should pin down three things:
- a null or invalid keyword is rejected;
- a valid call keeps both members;
- the location overload keeps the passed location.